The window/door sketch routine still refers to DordaTra shape components and variables by the older "eye…" member names. Examples are eyeVariableComponent, eyeVariableComponentValue, eyeImageComponent and eyeDynamicComponent. The other sketcher routines that tag walls and polylines are moving to the "tri…" members, such as triVariable and triNumber. Window/door tags need to go into the same kind of component and slot as the wall and polyline tags, so code that reads tags back treats every element the same way. The slot indexes, the stored values and the move behaviour must not change.

For each window or door, the routine first adds a variable component to the shape. It then writes identification tags into fixed slots. Slot 0 holds "GARDENIAArch", slot 1 holds "GARDENIAWinDoor" and slot 10 holds "WINDOOR". Slots 11 to 13 hold the key, type and name. Slots 14 to 18 hold thickness, height, width, Z position and offset thickness, with commas turned into dots. Slot 19 holds the position as "X ; Y". If the element has a name, the routine checks whether the shape already has an image component. If it does, it takes item(1) and works with its SurfaceFinish using the width and height converted to page units. Last, it reuses the first dynamic component, or adds one if there is none, sets its move behaviour to kinematic move, and calls update.

The problem is vocabulary, not logic. All of these calls pick components and variables through DordaTra enum members with "eye…" names. The wall, polyline and IronCAD-based window/door routines are moving to triVariable for the tag component and triNumber for the tag slots. If this routine keeps the old names, window/door tags may end up in a different component or variable kind than wall tags. Any reader that looks for "GARDENIAArch" in slot 0 of a triVariable component might then miss windows and doors. The old names may not even resolve against the library the project now references. I still need to confirm that, but it is another reason to align.

The plan is to map each old member to its counterpart:
- eyeVariableComponent becomes triVariable, and eyeVariableComponentValue becomes triNumber.
- eyeImageComponent becomes triShapeFinish, since that block works on a SurfaceFinish.
- eyeDynamicComponent becomes triUIBehavior.
- eyeDynamicMoveBehavior becomes triMoveControl, with eyeKinematicMove becoming triMoveInSpace.

I am deliberately not reworking anything else. The comment above the block says a field keeps its meaning only while its index stays the same. So every slot index and every value expression, including the comma-to-dot replacement and the "X ; Y" format, stays exactly as it is. This routine always calls Add() for the variable component, while the polyline routine reuses an existing one. I am leaving that difference alone because it is a behaviour question, not part of the rename.

Some edge cases need care. The finish lookup must keep its guard that Count is greater than zero, and must keep using item(1) because the collection is 1-based. Otherwise a named element on a shape without that component would fail. The behaviour lookup must keep reusing the first component instead of adding a second one. I also need to check that triShapeFinish really exposes SurfaceFinish and that triUIBehavior accepts triMoveControl. Those mappings are the ones I am least sure of. If triMoveInSpace does not mean the same thing as the old kinematic move, users will feel it when they drag a window.

Beyond this file, the wall, polyline and IronCAD window/door routines get the same renaming. The JalsarioMain import becomes IPROMain. Any code that reads tags back by component type and variable kind probably needs the same mapping, and I need to search for remaining "eye…" references so the project does not mix the two vocabularies.

A test should build a window/door through this routine and read the shape back. It should check that a triVariable component exists and that triNumber slots 0, 1 and 10 to 19 hold the expected strings, with dot decimals under a comma culture. It should check that a named element with an existing finish component gets its SurfaceFinish set. It should check that running the routine twice on a shape leaves exactly one triUIBehavior component whose triMoveControl is triMoveInSpace.